Audit report generation for a Dynacom device filters by the wrong period: the month and year read from the date string come out swapped. Some configuration parameters, namely base temperature, contract pressure base and site atmospheric pressure, also get no name in the report. Both should come out correct.

Today the code reads the first two characters of the string from daysOfMonth as the year, and the four characters starting at index 3 as the month. The string probably looks like "MM/YYYY": two digits, a separator, then four digits. If so, the current code reads a month value as the year and a four-digit year as the month, so the audit filter asks for a nonsense period. The fix is to swap the two assignments so the first field is the month and the second is the year, keeping the same substring positions. A test should feed a known string such as "03/2024" and check that month becomes 3 and year becomes 2024.

The parameter-name switch maps TEMP_BASE, CONTRACT_PRES_BASE and SITE_ATMOS_PRES to codes 60, 61 and 62. The device probably reports these as 39, 40 and 41, which would explain why they never get a name. I'll change the case labels to those numbers. Before I do, I need to check that 39 to 41 are not already used elsewhere in the switch, because a duplicate label would not compile. A test should check that 39, 40 and 41 return these names.